Cleaning an uninstalled app's leftovers does not remove its settings key when that key sits directly under Software, such as HKCU\Software\App. The deletion guard refuses it as a protected core node, so the residue stays. Those keys should be deleted, while the hive and HKCU\Software themselves stay refused.

The guard splits fullRegPath on backslashes and refuses anything with fewer than four parts. So "HKCU\Software\X", which has only three parts, gets the "受保护的核心注册表节点，禁止删除" error and a BLOCKED_REG log entry. Many programs keep their settings in Software\AppName with no vendor level, so the residual cleanup probably finds such a key and then cannot delete it. I will lower the minimum to three parts. That still refuses a bare hive and "HKCU\Software", but lets a direct child of Software through. The comment needs rewording to match.

I still need to check inputs with a trailing backslash. "HKCU\Software\" splits into three parts, the last one empty, so it would pass this count check. Whether that kind of path can ever reach this point needs a look. The SoftwareManagerTests residual test should seed Software\<id> and assert that the key is gone after CleanResiduals.